The generic relay command in the MVVM library throws InvalidCastException when its command parameter is already of type T but that type is not IConvertible, for example a view-model object bound as a CommandParameter. A parameter that is already a T should be passed through unchanged, so these commands work.

Right now both CanExecute and Execute map a null parameter to default(T), and every other parameter goes through Convert.ChangeType(parameter, typeof(T)). That works for strings to int and similar conversions, but Convert.ChangeType requires IConvertible. It throws InvalidCastException whenever the parameter is not IConvertible, unless its runtime type is exactly T. So a command typed to a custom class fails the moment WPF calls CanExecute with an object of a type derived from it. The comment above CanExecute does not say this.

The fix is a type check before the conversion in both places: if parameter is T, cast directly, and only fall back to ChangeType otherwise. I keep the null-to-default(T) rule first and update the comment to describe the new step. Execute repeats the same expression rather than sharing a helper, so I change both spots identically. I could pull out a conversion helper, but I'll keep the change small. A parameter that is neither a T nor IConvertible still throws. Tests should check three things: a custom non-IConvertible T reaches both delegates as the same instance, "5" still becomes 5 for int, and null gives default(T).